When the transfer request form (総合振込依頼書) is printed for a transfer date, the output ends with a grand-total row after the last company account's total. That row becomes an extra sheet with nothing to match on the bank's pre-printed form. Each company account's request form should end with that account's total, and there should be no grand-total page. The transfer list (振込一覧表) and the screen view should still end with their grand total.

CalculateOutput builds the rows company account by company account. For each account it adds the header, the transfer lines, the 15-item subtotals when the output is the request form (iraisyo), and the account total. It also adds each account total into a running total. After the loop, whenever there is any row at all, it appends that running total as the last row. For the list and the screen this is right, since they end with Syukei/Rokkei. The request form, though, is one form per company account on the bank's paper, so the trailing Syukei row adds a sheet that doesn't belong.

The smallest fix is to skip only that final append when iraisyo is set, keeping the condition rows.Count > 0 for the other outputs. The running total can still be summed; it just isn't added. I'll also update the summary comment so it says the request form has no Syukei. A test should print the request form on both continuous paper and single sheets (where the sheet comes with two copies) and check that the last row is the account's MeisaiGoukei. It should also check that the list still ends with the grand total.